The DRP rule wizard's summary page describes the two rule types backwards. It says a pull rule creates its job on the source server and a push rule creates it on each destination server, which is the wrong way round. Users read this before committing a rule, so the text must say where the job will really live.

In the summary HTML built with objStringBuilder, the Select Case on DrpRuleType gives DrpTypeEnum.PULL the line "(DRP job will be created on the source server)" and gives PUSH "(DRP job will be created on each of the destination servers)". By the meaning of the terms, a pull runs on the receiving side, so each destination gets a job, and a push runs from the source. The two messages are attached to the wrong cases. The fix is to swap the message strings between the two cases and leave the surrounding markup alone. Nothing else in this method appears to depend on the text.

It still needs a look whether job creation in DrpRule itself matches this meaning, or whether the wording was only ever a mirror of a reversed implementation. If the engine puts the pull job on the source, then the label is right and the engine is wrong. A test should build the summary for each DrpRuleType and assert the exact message for each. The new DRP section on the backup center page probably also describes types, so its wording should stay consistent with this one.